The quest tests have no coverage for recovering AP with an AP item, the request the AP recovery dialog sends. A player spending an AP potion should get that potion's AP back and lose the item. Add a test pinning down this behaviour so it cannot silently regress.

The quest test class already checks AP spending: a quest start is refused when AP is short, and the skip request is checked too. Nothing covers the reverse path, the item-cure request (ReqApiItemCure) that the AP recovery dialog sends. I want a fact that uses the existing QuestFixture. It first spends AP by clearing BattleQuest without a battle (10 AP, going by the existing helper's use). It then gives the account one "it_ap_potion", records f.Account.Ap, and sends the cure request with a single CItemCureParam of count 1.

The test should pin three things. The request succeeds. CGameWork.m_PlayerData.m_Ap afterwards equals the recorded AP plus the potion's value; I assume 30, which the test data still needs to confirm. The item count drops to zero. Spending AP first probably matters, because recovery may be capped at a maximum and a full account would hide the gain. I check the client-side player data, not only the account, because that is what the dialog reflects. No production code changes with this test.